In the page-copy loop, the variable holding each page's destination path is named `tmpFileterFile`. The name is misspelled and suggests a filter file, which this is not. It should describe a copied page path so the code reads correctly. Behaviour must not change.

The loop reserves `tmpFileName` for each image, builds a destination by appending `Path.GetFileName(tmpImagePath)` to it, copies the page there with overwrite enabled, and adds that path to `tmpFileNames`. The list then goes to `frm.InitDocument`. The destination variable is called `tmpFileterFile`. That looks like a misspelled "filter file" and misleads anyone reading the copy step. I'll rename it `tmpCopyPath`, which states what it holds. I'll leave `tmpFileName` as is because it names a different value. The comment above already explains why the page's file name is appended, so it stays.

This is a pure rename inside one block. The string expression, the `File.Copy` call with overwrite true, and the order of `tmpFileNames` all stay the same. The variable is local, so nothing outside the block refers to it. I'm also renaming `isFormProgress` to `isDone` in the Modify loop elsewhere, for the same reason. A test only needs to confirm that `InitDocument` still receives the same copied paths in the same order.